Tutorial maps cannot be picked from the guide that opens with Help. Players reading the guide should see every tutorial map there and be able to start one from it. If a game is already open, they should be offered the chance to save it first, so learning a map is one click from the help they are already reading.

Today the guide's overview, opened through the Help menu function, only sets a header, blanks the description and hides the icon. Tutorial maps are loaded only by calling fileMenu.TryLoadSelectedTutorial with a TutorialDef's fileMetadata, and the existing test calls that method directly after looking up the Markets def. I'll have the overview build one ListButton per entry in TutorialData.tutorialDefs. I build them once on the first showing and keep them, so reopening the guide doesn't create duplicates. Selecting a button hides the guide and goes through TryLoadSelectedTutorial. I want that path rather than loading directly because it is where the game menu asks to save an open game.

ShowTarget reuses the same panel, so it has to hide the grid. The overview shows it again. The test should drive the real path: execute MenuFunction.Help, let a couple of frames run, find the button whose loadedObject is the Markets def, click it, and then assert that the game reaches InGame from the StreamingTutorial source with no campaign steps.